The playtest install path writes `latest-sequence.txt` through its own inline write-then-replace sequence. That duplicates logic the launcher updater already has. The file should be updated through the same shared atomic-write routine, so the two copies cannot drift apart and behave differently.

After the playtest build is moved into place, the code reads `latest-sequence.txt` under `root`. When that file is missing, does not parse as a long, or holds a value below `release.sequence`, the code writes the new sequence to `record+".next"`. It then uses `File.Replace` if the record already exists, and `File.Move` otherwise. That is exactly what `LauncherUpdate.Atomic` does with `path+".next"`, but `Atomic` is private. I make it `internal` and call it from `Playtest`, rather than adding a separate helper or keeping the inline copy. That leaves one implementation of the replace-or-move step.

The condition stays as it is. The record is only written when it is absent, unparseable, or lower than the new sequence, so an equal or higher value is left alone. A test should cover a fresh root with no record, a record holding a lower number, one holding a higher number (unchanged), and a garbage value (overwritten). After each case no `.next` file should remain, and except in the higher-number case the record should contain the sequence text.